The round-trip tests for saving and opening a customs declaration and a summary declaration only spot-check a few fields: Postupak, RUB8P1, one item's RUB31P4, the first duty line, and so on. A column written under one name and read back under another, or never read at all, would still pass. I want both tests to check every writable value property of the header, its items, duty lines and attached documents after a save and reload. The few properties that are known not to be read back should be named as deliberate exceptions.

Today SnimiDeklaraciju_NovaDobijaBrojIOtvaraSeSaNaimenovanjem builds its declaration through SnimljenaDeklaracija(). It checks the assigned number "000001", then opens the document with OtvoriDeklraciju. It compares Izmena and a handful of hand-picked values: Postupak 40, "Primalac d.o.o.", 1500.5, an empty BrojKontrolnik, the item's name, price and RUB37P1I, nine duty lines with "A00"/"150" on the first, and one attached document. The summary-declaration test does the same with NovaSazeta(): Izmena, RUB1P1 "SD", and four item fields. Every other column goes unchecked, so a mismatch between the save and load SQL for one of them slips through.

DokumentiPart4Tests already solves this for other documents. Its Popuni gives every writable String, Integer and Decimal property a distinct value derived from its name and position. Its Uporedi compares every writable value-type, String or Byte() property through an invariant-culture text form, and the property name goes into the message. Both are Private Shared there. I'll move Popuni, Uporedi and Tekst into a Friend module so DeklaracijeTests can share them instead of keeping a second copy. That also lets the System.Reflection import leave DokumentiPart4Tests. I won't extend SnimljenaDeklaracija or NovaSazeta to fill everything, because fixed literal values can't give every column its own value. Other tests probably still rely on those helpers as they are.

The new test builds clsDeklaracija(40, True) directly and fills it, excluding BrojDokumenta because the save assigns it. On the first item it excludes BrojDeklaracije and RedniBroj, and on the duty lines and attached document it also excludes NaimRBr, since those are keys set by the save or by the structure. Popuni leaves Boolean and Date properties alone, yet Uporedi compares them. So I set non-default values by hand: the two dates, SpecifikacijaVozila, SpisakPosiljke, SpecifikacijaIsprava and SpecifikacijaR44. Otherwise a flag that is never saved would still compare equal at its default. KorisnikID must point at the user from SnimiKorisnika, and TipDokumenta is set to Lokalni. KCStatus gets 2 explicitly, probably because an arbitrary integer isn't a meaningful status. The attached document is created with RedniBroj and NaimRBr of 1 and then filled.

Some properties are not read back by OtvoriDeklraciju, and I exclude them by name with a comment each. On the header, BrojOriginalDokumenta is never read, and Ucitavanje is set by the open routine itself. On the item, StopaPoreza, RUB34P2, KorigovanaCena, ObracunajKorigovanu, ImaEUR, BrutoTemp and Izabran are not read back. On the attached document, Izabrana is a selection mark that isn't read back either. The summary declaration gets the same treatment with an empty exclusion list on both the header and the item. It is filled apart from BrojDokumenta on the header and BrojDeklaracije and RedniBroj on the item, with KorisnikID, Lokalni, Datum and SpecifikacijaVozila set by hand. The later part of that test, which changes RUB1P1 to "SD2" and saves again, stays as it is.

I also need to keep references straight. After the save I assert "000001" on both the declaration and the original item's BrojDeklaracije. The reloaded item gets its own name, Otvoreno, so it can be compared against Naim. The duty lines are compared pairwise for indices 0 through 8 after asserting there are nine of them.

What the tests should pin down is that every non-excluded property round-trips exactly, and that a mismatch names the failing property. The exclusion lists need to stay short and commented, so each one reads as a known gap and not as a place to hide a bug.